The installer window's code-behind has picked up some clutter that makes it harder to read and maintain. There is a ping variable with an awkward "my" prefix, a temporary object variable used only for a type check on DataContext, old-style anonymous delegates wrapped in Action for dispatcher calls, and interpolated strings with nothing to interpolate. I want this cleaned up into idiomatic modern C#. Install, delete, progress reporting and the connectivity check must behave exactly as they do now.

The connectivity check creates a Ping named myPing, reads the host from the IxveDorPingHost environment variable with a fallback, and awaits SendPingAsync. InstallStart and DeleteStart each copy DataContext into an object local called dc and only then pattern-match it to ViewModel vm. The progress updater calls Progress.Dispatcher.Invoke twice, each time with new Action(delegate { ... }), once to set Progress.Value and once to set ProgressText.Text. Two success messages, for install and removal, carry a $ prefix although they contain no placeholders. None of this is a bug. It is noise.

My plan is to rename myPing to ping and to pattern-match DataContext directly, which drops the dc local. I will pass lambdas straight to Dispatcher.Invoke and drop the $ from the constant strings. I am deliberately not merging the two Invoke calls into one, or switching to InvokeAsync, or touching the surrounding try/catch. Each of those could change timing or exception behavior, and this work should stay purely cosmetic. A lambda with no return value binds to the Action overload of Invoke, so the dispatch semantics stay the same. The message text in both success strings is unchanged, Cyrillic included.

Nothing outside this file should need to change, because every edit is local to method bodies and no signatures move. There is no meaningful new test to write. A build plus a manual install and delete run is enough to confirm the same behavior. That run should show the progress bar and its text updating, the success messages appearing at 100, and vm.IsInstalled refreshing afterwards.